The window that shows Australian dividend distributions is a class called AustralianDividendWindow3. The "3" suffix says nothing about what the window does, and it no longer matches its view name, "AustralianDividendDistributions". The class should carry a name that matches its purpose and view name, so the code is easier to read and search.

The class is tagged with the ViewName "AustralianDividendDistributions" and derives from TradeDetailsWindowBase. It implements several interfaces, including IComponentConnector2, IPayoutObserver and IReferenceDataListener. Its constructor takes a UserSession and a TypeSafeObjectID<AustralianDividendObject> and calls InitializeComponent first. The only problem is the class name. I am renaming the type and its constructor to AustralianDividendDistributionsWindow so the name follows the view name. Base class, interfaces, constructor signature and body all stay as they are.

A rename breaks every reference to the old name. Two callers build the window through DialogLauncher.ShowDialogSafely. One is OnAustralianDividendIdRemoved in the Views code. The other is the selection handler in AustralianDividendsGridView. Both need the new name. Because this is a partial class, the XAML x:Class attribute and the generated half also probably need the new name, or the build fails. I also need to search for the old name in strings, reflection or registration code. The build compiling is the main check. A light test could confirm that both launch paths still open this window with the selected dividend ID.